The serialized TrackDescriptors payload string begins with an invisible U+FEFF byte-order-mark character ahead of the XML element. That breaks consumers that compare, parse or embed the string. The payload should start directly with the TrackDescriptors element and carry no stray leading character.

The serializer creates an XmlWriter over a MemoryStream. Its settings use ConformanceLevel.Fragment and Indent, and the encoding is System.Text.Encoding.UTF8. That static instance emits a byte-order mark as the preamble. The bytes are then turned back into text with Encoding.UTF8.GetString, which does not strip the preamble. The existing comment already says so: the returned string keeps a leading U+FEFF. The BOM exists only because of the writer's encoding choice, so that is the place to fix it.

I'll give the writer a UTF8Encoding constructed with false, so it writes no preamble. I could instead trim the first character after GetString, but that treats the symptom. It would also break quietly if the encoding ever changed. The decode call can stay as it is. The comment needs rewriting so it no longer describes the BOM. A test should assert that the payload's first character is '<', that no U+FEFF appears, and that the output still parses as XML. It should also cover a case with no tracks.